Several menu tests press Escape by adding the key to the pressed keys and then advancing frames, repeating those two lines each time. Other test classes are also getting rid of this kind of repetition. I want the menu tests to express an Escape press as a single step, so each test reads as its intent and the simulated input stays consistent.

Right now the rate-screen test and the daily-rewards test in MenuTests each simulate Escape by adding KeyCode.Escape to Input.pressedKeys and then calling Frames(). The rate test does this twice in a row, once to close the rate screen and once to open the exit screen. That makes three copies of the same two-line idiom. I'm pulling it into a small static helper in the test class, next to the existing Button<T> helper, the same way the race tests are getting a helper for the roll-then-touch sequence. I'm keeping it private to MenuTests rather than moving it into the shared Play base, because only these tests press Escape, and probably nothing else needs it yet.

The behaviour must stay exactly the same. The helper adds the key and advances frames in that same order, so every assertion that follows sees the same state as before. I'm not adding any new tests. The existing assertions on rateScreen, exitScreen and the rewards object's activeSelf already check that each Escape press does what it should.